In design mode, the input manager keeps its own copies of grid logic: its own board-bounds check, its own cell lookup, and its own erase, move and rewrite sequence for dragging a piece. These copies can drift from the grid manager's rules. Looking up a piece also scans every occupied cell on each call. Dragging and tapping should use the grid manager's own rules so both stay consistent.

Right now InputManagerDesign has a private IsOnBoard that repeats GridManager's bounds check. PieceAt loops over every key in gm.CurrentCells and converts each index back to a Pair to compare with the target cell, so each lookup costs time linear in the number of occupied cells. That lookup runs once per block on every drag step. The drag path also does the placement by hand: it calls EraseEntity, sets AbsoluteAnchorPosition, calls WriteEntityToCells, then calls RestoreOverwrittenRotators. GridManager already has PlaceEntity, IsOnBoard and GetIndexFromPair, but all three are private, so I'll make them public and call them. I'd rather do that than keep mirrored copies, which is exactly how drift happens.

PieceAt becomes a direct dictionary lookup on GetIndexFromPair(cell). The IsOnBoard guard in front of it matters: an off-board pair such as an x beyond the width can map to a valid index on another row and return the wrong piece. For the drag, I pass draggingItem.RelativeBlockPositions so the shape stays the same. I still need to confirm that PlaceEntity also restores overwritten rotators, since the hand-written sequence did that. Tests should cover dragging onto an occupied cell (rejected), dragging off the edge (rejected), tapping an empty on-board cell to toggle a block, and a piece leaving a rotator cell putting the rotator back.